Across the project, prefab copies are made with Instantiate and then cast to GameObject, using `as GameObject` or `(GameObject)`. The casts add nothing, because the generic Instantiate already returns the argument's type. They clutter the code, and an `as` cast could quietly hide a null. Remove these redundant casts everywhere, including in CharaEmergencyDrive, without changing behaviour.

In CharaEmergencyDrive, three spawns follow the same pattern: the work effect, the firefighter character and the building effect each call Instantiate on a prefab field and then apply `as GameObject`. The result is then parented under this transform and positioned. If those fields are typed as GameObject, which probably holds since they are used as GameObjects, Unity's generic Instantiate<T> already returns GameObject, so the cast does nothing. I'll drop `as GameObject` and keep `var`. The parenting, local positions, rotation and the assignment to BuildingEffectInstance stay the same.

I'm not adding null checks. The `if (WorkEffectPrefab)` style guards already cover missing prefabs, and a clone of a non-null prefab is not null. The same cleanup goes into the other scripts, such as SoundObject, Scroller, ExpStarController and PanelExtendDirectionSelect. The checks there need to stay put, for example SoundObject's `m_Object == null` and PrefabHelper's null-prefab early return. Any call site whose argument is typed as plain Object still needs a look, because there the cast does matter. No behavioural test applies, and a successful compile is the real check.